The project list and its folder are found at a hard-coded C:\ProgramData\AlreRo. On machines where ProgramData lives on another drive or path, the dialog cannot find or save the project list. It should follow the system's ProgramData location.

Right now Form_Main_Dialog_Load sets Temp_Pth to the literal "C:\ProgramData\AlreRo" and builds Temp_Txt from it. Separately, the save routine opens its StreamWriter on a second literal copy of the full list path. Both assume Windows keeps ProgramData on C:. Where it is redirected, the load looks in the wrong folder, and the save writes to a path that may not exist. The same literal is used by the registration code in the central module (Get_Reg_Set, Save_Rego, File_It), so that needs the same treatment to keep everything pointing at one root.

I'll read the ProgramData environment variable and append "\AlreRo" at both sites in the dialog, keeping the path shapes as they are. Reusing Temp_Txt in the writer is tempting. But it would tie the save to state set at load, so I'll build the path again instead. If the variable were missing, the path would collapse to a root-relative "\AlreRo". That's an edge case worth a look. A test should confirm that the project list round-trips under a non-default ProgramData.